On the spot inspection type setup edit page, the format-type drop-down field is declared as ddlFomatType. SpotInspectionTypeSetupEditApplet looks this control up by the substring ddlFormatType, so the misspelled name does not match. The field name should be spelled correctly so the applet and the page agree on the control's identity, and the doc comment should stop describing the mismatch.

The page declares its controls as protected fields. The doc comment says these names must match what SpotInspectionTypeSetupEditApplet expects. The comment itself admits that the drop-down is ddlFomatType while the applet searches for ddlFormatType, so the substring lookup for the format type probably fails or falls back. I could make the applet accept the misspelling instead. But the applet is the consumer with the correct spelling, and the comment says the page has to follow the applet, so I'll rename the field to ddlFormatType and rewrite the comment to list it with the other matching IDs.

Web Forms binds a protected field to a markup control by matching ID. So the markup for this page and any code-behind that uses ddlFomatType probably still carry the old spelling and need the same rename, or the field stays null. I'll search the project for ddlFomatType. A test should check that the applet finds the format-type drop-down on this page and reads or writes its value.